Some messages in the Eldenia test suite, such as a decoded fingerprint echo message and a transfer header, cannot be disposed twice without trouble. A second Dispose should be a harmless no-op. Separately, AppendExtendedUser on a database that is not a HandPunch bank should report failure and store nothing. Callers depend on both to clean up and validate without surprises.

Today CEldeniaFKTestMsg owns a buffer behind mpData that it fills on Decode. The header object (hdr) probably holds unmanaged storage too. Calling Dispose a second time probably frees that storage again. The safe form is the usual guard: after the first release, clear the pointer or set a disposed flag so the next call does nothing. Simply ignoring the second call from the outside is not enough, because callers in using blocks and finalizers can easily trigger two calls. The same idea should hold for the modem class, whose test also disposes twice, so every Dispose path in these classes needs checking.

For the user database, a bank loaded for basic users only (three basic users, zero extended users) should refuse an extended record. AppendExtendedUser should return false there rather than write into a layout that has no extended section. The tests pin down both behaviours: a double Dispose right after the asserts on echo and on hdr, and the false return on that bank.